The helpers that build test fixtures are stuck inside individual test classes. The enemy-bullet prefab builder lives in EnemyTests, and the intro-camera builder lives in AdTests. A new set of HUD and frame tests needs the same fixtures. They should be shared from the common test base so no test class has to copy them.

Right now EnemyTests defines a protected static EnemyBulletPrefab that makes a hidden "EnemyBullet" object. It adds an EnemyBullet component with bulletSpeed 40 and a trigger Collider. AdTests keeps its own IntroCamera builder in the same way. Other test classes can't use either one without deriving from those classes or copying the code. The new frame tests need the intro camera, and probably enemy bullets as well. So I'm moving both helpers up into Host. There the fixture is called EnemyBullet and its body stays the same.

Inside EnemyTests, the attacker test now assigns attackers.bullet from the inherited EnemyBullet helper. That name matches the EnemyBullet component type. Inside Host the prefab.AddComponent<EnemyBullet>() call is generic, so it still resolves to the type and not the method. That's worth a quick compile check. The helper's behaviour doesn't change, so the existing attacker test should pass exactly as it did before.